The BIR sales and purchase data-file export code in this controller uses throwaway names such as tmp and subTmp for the tax detail rows. The appearance update uses v1, v2 and v3 for the view items it shows or hides. Someone reading the header totals, the detail grouping or the visibility rules has to trace each variable back to see what it holds. The comments already explain which rows count toward which total. I want names that say the same thing, so the code is easier to review and maintain. Export output and screen behaviour must stay exactly as they are.

There are two export paths that follow the same pattern. The sales path calls report.GetTaxDetail(filters) and stores the result in tmp. It sums ExemptedSales, ZeroRatedSales, TaxableSales and TaxAmountLocal over every row for the header. It then filters out rows whose TaxCode.TaxType.Pos is 5 into subTmp and groups those rows into GSTTaxDetailItem objects. The purchase path materialises the rows with ToArray, drops Freight rows, and sums the purchase category totals. It computes totalInputTax over rows that are neither position 5 nor Payment, and groups the same filtered set. UpdateAppearance looks up the NonCreditableAmount, CreditableAmount and TotalInputTax items as v1, v2 and v3. It shows them for VATSales or Importation and hides them otherwise.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. The comments in this code spend effort saying which rows feed the header and which feed the details. Those comments only pay off if the reader can tell the full row set apart from the filtered one. The full set should become taxDetails. The subset that goes into the listed detail lines should become listedTaxDetails, because it holds exactly the rows that end up as detail items. For the view items I'll name each one after the property it looks up: nonCreditableItem, creditableItem and totalInputTaxItem.

I considered a larger cleanup. One option is a shared helper for the two grouping queries. Another is folding the repeated null-check-and-set blocks in UpdateAppearance into a loop. I'm leaving both out. The two paths filter differently: the purchase path also excludes Payment and has already removed Freight. The comments make a point of that difference, so merging them could hide it. A rename-only pass keeps the risk to a minimum and keeps review trivial.

The edge cases sit in scoping and evaluation. Both paths declare tmp and subTmp inside separate blocks, so giving both the same new names is fine, but I should check that neither name collides with anything else in those blocks. In the sales path, taxDetails stays whatever GetTaxDetail returns, without ToArray. I must not add one: the summing behaviour has to stay exactly as it is, even if it enumerates more than once. In the purchase path, reassigning taxDetails to the Freight-filtered array must stay before the sums, so Freight keeps counting in neither the header nor the details. The ordering comment about building data before the header also has to remain true.

Nothing outside this file should change, since all of these are locals. I'll still search the file for any leftover tmp, subTmp or v1–v3 references, including inside the grouping select bodies that continue past the visible context. Those bodies probably use g rather than the outer names, but a missed one would fail to compile rather than misbehave silently.

A test should pin down the behaviour the rename must preserve. For sales, the header totals should include position-5 rows while the detail lines exclude them. For purchases, Freight rows should appear in neither the header nor the details. The purchase category totals should include Payment rows, while the input tax total and the detail lines exclude Payment and position-5 rows, so the summed detail tax equals the header input tax. For the view, the three items should be visible for VATSales and Importation and hidden for other transaction types, and missing items should be tolerated.